The player health bar still binds and updates through the old level manager, a damage event on the player instance, HealthPercent and SetProgress on the lifebar. The rest of the game now uses the director, shared game events and the player's Health component. The bar should find the current player, react to player hits and show the right fill again.

Right now OnEnable calls Init and then takes the player from LevelGeneratorManager.Instance. OnDisable detaches Damage from _player.onDamage, and UpdateHealth sets the lifebar from _player.HealthPercent. The other scripts are moving off these paths. AIDirector now registers itself as The.Director, and its handlers go on static GameEvents. Player exposes Health. So I will get the player from The.Director.GetPlayer(). I will fill the bar with SetFill from _player.Health.Percentage(), which probably needs a look on the lifebar type. The Odin using can go too.

For damage I will subscribe Damage to GameEvents.onPlayerHit in Init and remove the same handler in OnDisable. I am not tying it to the player instance. Because the event is static, every enable must be matched by a removal. Otherwise a disabled bar keeps getting hits, and re-enabling stacks up handlers. Damage keeps its (Player, HitData) signature, which I expect onPlayerHit to match. The.Director has to be set before the bar is enabled. A test should enable and disable the bar several times, fire one hit, and check that the fill updates once to Health.Percentage().